Saving a changed call and running online distribution lose data and leak resources. The copied message queues and their per-contact rows do not reliably end up in their parent's collections, so they can be dropped or never sent. OnlineDistribution does not reliably pick up the configured "SqlCallbiz" connection string for its raw SQL work. HTTP responses from the distribution endpoints are left open. The whole message graph should persist as built, OnlineDistribution should use the configured database, and every response should be released.

When this file builds queue rows, it sets only the child's reference to its parent: cqm.MessagesQueue = mq, msqNew.Call = ChangedCall, cmqNew.MessagesQueue = msqNew, CMQ.MessagesQueue = MQ. Code that saves or walks the graph probably goes through the parent's collection, such as mq.ContactMessagesQueues or ChangedCall.MessagesQueues. So a child that was never added there is missing unless the entity layer fixes up the inverse side by itself. I can't count on that fix-up, so I add each child to its parent's collection explicitly, right after setting the reference. For msqNew I also set CallID from ChangedCall.ID, so the foreign key is right even if nothing syncs it from the navigation. The first site already creates mq.ContactMessagesQueues when it is null, so that Add is safe. I still need to check that ChangedCall.MessagesQueues, msqNew.ContactMessagesQueues and MQ.ContactMessagesQueues are never null when reached. The same pattern exists elsewhere, for call steps and queue copies in the call-saving code and for free-address contacts in another manager, and those get the same treatment.

OnlineDistribution also uses sqlProviders, which probably relies on RawConnectionString. That value is not set on this path when the method is called on its own, so I set it from ConfigurationManager.ConnectionStrings["SqlCallbiz"] at the start of the method. In the HTTP branch, httpWebResponse is read for its status but never closed. Repeated calls can run out of pooled connections, so I close it after the status is recorded. A using block would be neater, but closing it where the status handling ends keeps the existing control flow as it is.

Tests should save a changed call and check that each queue and each contact row lands in the database with the right CallID. They should also check that online distribution writes its free-contact rows against the configured database.